The borrow-record model's property names say the wrong thing. The property that holds the student number (学号) is called ReaderCode, and the one that holds the phone number (手机) is called ItemCode. The book-number and dormitory-number properties use a "Shai" spelling that does not match the "Shao" used for book numbers elsewhere. The dormitory field is even commented as an ISBN. Anyone filling in or reading a BorrowRecord can easily put a value in the wrong column. The names should match the data they carry: StudentNo, PhoneNumber, Shao and Sshao. Database columns and behaviour should not change.

In the borrow-record data access class, Add and Update both build a parameter array and fill it from the model. Slot 1 takes ReaderCode, slot 3 takes ItemCode, slot 4 takes Shai and slot 8 takes Sshai. The parameter names are already Chinese-pinyin style, for example @Sshao. When a row is read back, the 学号 column goes into ReaderCode, 手机 into ItemCode, 书号 into Shai and 宿舍号 into Sshai. The columns and slots line up correctly. The trouble is only what the model calls them. ItemCode reads like a book identifier but stores a phone number, and the backing field for Sshai carries a comment saying it is an ISBN when it is really the dormitory number. The Shai and Sshai spellings also differ from Model.Book's Shao, so the same concept has two names in the codebase.

I'm renaming the model properties and their backing fields: ReaderCode becomes StudentNo, ItemCode becomes PhoneNumber, Shai becomes Shao and Sshai becomes Sshao. I'm also fixing the dormitory comment. I considered keeping the old names as forwarding aliases. That would keep both spellings alive and leave ItemCode still suggesting the wrong meaning, so I'm making a clean rename and updating every caller instead.

In this class the edit is mechanical. The same four assignments change in both parameter blocks and in the row-to-model mapping. The SQL text, parameter types, column names and indices all stay as they are, so nothing changes at runtime. Because the rename breaks the build wherever the old names appear, I also have to update the tests and the example program that create BorrowRecord objects. Other callers, such as the BLL or any UI that reads these properties, probably need a look too.

The tests should check the round trip field by field. After adding a fully populated record, GetModel by name should return the student number, phone, book number, dormitory and major in the right properties. That catches any assignment I swap by accident. The existing check that Update returns false for a record whose Shao matches no row should keep passing under the new name.